The shared global state class Module1 names its members with short, meaningless tokens such as aai, ul, yv, wn, ql and tf. Every window and test reads and writes them, so anyone following the new-project wizard, its port check or the connection state has to look up what each token means. The wanted outcome is that these globals carry descriptive names in the project's Spanish style: the wizard step, the new-project flag, the port state, step and time, the connection state, and so on. Behaviour stays exactly the same, and the tests keep passing against the new names.

Right now the wizard form drives everything through Module1.aai. Pressing Next increments it while it is below 5. A failed check on step 1 takes it back down: an empty project name, no version selected (SelectedIndex below 1), or a version file that GetVersionTabla_VectorX cannot find. Step 2 is skipped when fModelo is 1. SetFunc_LAnt_Click decrements it and skips step 2 the same way going back. On closing, FormClosing resets Module1.ul to 0 unless aai is 5. The port timer checks yv == 5, resets it, and enables PVersion depending on whether tf is nonzero. Starting the background worker sets wn = 1, yv = 1 and ql = 0. The logic is sound. The problem is only that none of these names tell a reader what they hold.

The comments on the Module1 declarations already describe each member: "New-project wizard: step, close flag, port state, port step, port time" and "Connection: state, version index and port index". I use those descriptions to choose the names: PasoAsistente, fProyectoNuevo, EstadoPuertoNuevo, PasoPuertoNuevo, TiempoPuertoNuevo, and EstadoConexion, IndexVersionConexion, IndexPuertoConexion. The f prefix for flags matches existing fields such as fModelo. I also drop the ReceivedByteCount wrapper property over vo and make ReceivedByteCount the field itself. A wrapper is one way to keep old names alive, but here it only adds a second name for the same value. Callers that only read it should compile unchanged, and any code that still uses vo probably needs updating.

I could also wrap these globals in small classes or properties, but that changes the access pattern across every window and test. Renaming the static fields in place keeps the types the same (byte for the wizard fields, uint for the counters), so it is purely a rename. Some members whose meaning I can't tell yet, such as qh, xr, ty, yr, rm and up, keep their short names for now rather than get a guessed name.

In this form every use changes: the Next handler, the Previous handler, FormClosing, the port timer tick and the worker start. The comments that mention Module1.ul become Module1.fProyectoNuevo. Other files use the same members too. The NewProjectForm constructor passes the connection triple to VSPort.SetStateConexion. Its SetPanel sets the close flag when the wizard finishes. The curve-cutting loop uses Module1.si as its shared index, which becomes Indice. The test helpers reset tf, wk, yu and wu. Because these are plain public static fields, the compiler will flag every reference I miss, which makes the rename safe to do mechanically. Reflection by string name is different. The helper reflects into VPrincipal fields by name, but those are VPrincipal's own fields, not Module1's, so they are unaffected. Any other reflection that names Module1 members still needs a look.

The edge cases stay the same as long as every comparison is carried over exactly. That means the step bound of 5, the != 4 check for the Next image index, the step-2 skip in both directions, and the yv == 5 handshake with the worker. I keep the operators and literals untouched and only substitute names.

For tests, the existing wizard test should still pass once it reads Module1.PasoAsistente. It pins that five Next presses leave the step at 5 and the form hidden. Another useful check is that closing the wizard early leaves fProyectoNuevo at 0, while finishing sets it to 1. Both assert the same behaviour the short names had.